The rotation timeline's apply logic keeps its interpolated angle delta in a variable named `amount2`. The name says nothing about what it holds, and there is no first `amount` it could be paired with, so readers have to trace the math to understand it. I'd like the variable renamed so it plainly reads as a rotation delta. Behavior must stay exactly the same.

Right now the method fills one local twice. First it holds the difference between the next keyframe value and `prevFrameValue`, wrapped into the range -180 to 180 by two while loops. Then it is overwritten with the target rotation: `bone.data.rotation` plus the interpolated value, minus `bone.rotation`. That result is wrapped again and finally scaled by `alpha` and added to `bone.rotation`. The name `amount2` hints at a companion variable that does not exist. I'll rename it to `rotationAmount`, which fits both uses, since each stage is a rotation delta in degrees.

I'm deliberately not splitting it into two separately named locals or pulling the wrap loops into a helper. Either one changes the structure, and I only want clarity with zero behavioral risk. Every use of the variable has to be renamed consistently so nothing is left pointing at the old name. In another file I'm doing the same kind of cleanup, renaming `functionListener2` to `functionListener`. Existing rotation timeline tests, including the wrap cases near ±180, should still pass unchanged.